After the database updater runs, users, roles, connections, projects, formats, filters, themes, driver groups and alert messages are copied into documents and their old tables are dropped. The admin storage the service now uses reads these objects from those tables, so after an upgrade it finds nothing. The upgrade should leave these tables and their rows where they are and still move only the settings into documents. That way existing installations keep their administrative data.

Today Move in AdminDocumentMover calls every step in one transaction. It moves tooltip formats, dashboard themes, formats, datetime formats, authentication, roles, users, filters, connections, projects, driver groups, the three alert kinds and finally the options. Most of these steps drop their source tables once copied. The comments say only the metric alert move drops the shared alert tables, and MoveOptions has no DropTables call. The admin storage (029 InsightDirectDocumentStorage) reads users, roles, connections and the rest straight from those tables. Once they are copied and dropped, that storage comes up empty.

So I am cutting Move down to MoveOptions alone. I am not editing each step to skip its drop, because the copies would then be redundant documents that nothing reads, and they would drift from the tables. The ordering rules go away with the steps: connections before projects, and the metric alert last among the alert moves. The comment on the method should now say what stays in tables and why. The other Move* methods probably become unused. They can be removed separately once I check for other callers. The CUSTOMFONTS drop in the custom-font move has to stop too, since 029 CustomFontRepository reads that table.

A test should build the admin database the way the service does, from the shipped script followed by SimpleUpdateInsightBase. It should then save a role and a user through InsightDirectDocumentStorage and load them back with a fresh cache, checking the login and the role name. Login-log blocking is worth covering on that same database.